The project does not compile. The bullet scripts and several other gameplay scripts refer to enum types and members that do not match what is actually declared. These are the difficulty levels, the "no pooled hit object" value and the "no weapon" unlock flag. The scripts should compile again against the real declarations, and the intended behaviour should stay the same. The RedBulletDart gets its extra damage on Hard or above. Hit effects spawn when a hit object or pooled ID is set. Kills count toward a weapon only when the bullet actually came from one.

In BulletController, the start-up bonus for prefabs whose name starts with "RedBulletDart" compares the difficulty against an unqualified `Difficulty.Hard`. The hit branch checks `HitObjectPooledID` against `ObjectPooler.PooledObjectID.None`. The three kill-credit checks compare `FromWeapon` against `SaveFile.WeaponUnlockFlags.None`. None of these resolve. The difficulty enum is nested as `GlobalGameInfo.Difficulty`. The empty members of the pooled-ID and weapon-flag enums are `Nothing` and `NoWeapon`, not `None`. So the fix is to point every reference at the names that exist.

I could add a top-level `Difficulty` type or a `None` alias inside those enums instead. I'd rather not. A second member with the same value makes inspector dropdowns and switch statements ambiguous. Adding members can also shift the underlying values that prefabs and save files store. The enums are the source of truth, so the callers should follow them. The `>=` comparison against Hard still relies on the difficulty members being declared in ascending order, and I need to confirm that order in `GlobalGameInfo`. The sentinel checks only mean what they should if `Nothing` and `NoWeapon` really are the defaults used when no pooled object or weapon is assigned.

The same stale names show up elsewhere, so this cannot be a one-file fix. HitscanBulletController repeats the weapon-flag check. Explosion uses the flag both as the field default for `FromWeapon` and in its kill check. LaserPistolBullet has the Hard comparison. CompoundBow, SpiderTank and NextLevelTrigger compare against difficulty names that need to map onto `GlobalGameInfo.Difficulty`. Related references also have to match their real declarations: the rotator mode, the movement settings enums, the game controller type and the `SetPathfinding` parameter name. SpiderTank also has an unused SensorToolkit import. I should search the project for any remaining `WeaponUnlockFlags.None` or `PooledObjectID.None`.

A successful compile is the first check. Beyond that, tests should pin down three things. A RedBulletDart spawned on Hard or above gets BaseDamage plus one, and one below Hard keeps the prefab value. A bullet with `FromWeapon` left at `NoWeapon` never calls `AddKill`, while one with a real weapon does on a kill. A bullet with a null HitObject and a `Nothing` pooled ID spawns no hit effect.